Callers that already hold a native line-label placement record, reached through a raw pointer, cannot wrap it in LinePlaceInfo without the wrapper taking ownership. The SpreadType setter also names a spread type that does not match the enum's code-0 member, AutoSpread.

LinePlaceInfo keeps a readonly LinePlaceHandle and returns the native CGLinePlaceInfo pointer through Handle. Nothing goes the other way, from an IntPtr back to a wrapper. I want a public unsafe constructor that takes an IntPtr and builds the LinePlaceHandle from it. I then call SetFreeFlag(false) so that disposing the wrapper never frees memory that some other native object owns. Taking ownership would probably lead to a double free once the real owner releases the record. This is the same borrow-only pattern I am adding to PointPlaceInfo and RegionPlaceInfo, so the three placement wrappers stay consistent. I am not adding a null check, so a null handle would give a wrapper over a null pointer, and that needs a look wherever the constructor is called.

The SpreadType setter maps spread types onto native codes 0, 1 and 2. Its code-0 case names UniSpread, and that probably no longer matches the enum member. I am changing both the case and the comment to AutoSpread. Any other value, Unknown included, is still stored as 0. Tests should check three things. Handle gives back the same pointer the wrapper was built from. Disposing a borrowed wrapper leaves the native record intact. Setting AutoSpread or Unknown stores code 0.